The shuttle animation update computes six target rotations for the rudder, its split panels, the body flap and the two payload bay doors. It keeps them in locals named quaternion through quaternion6. Reading it means tracing each number back to the branch that sets it. That makes it easy to apply a rotation to the wrong part when tuning angles, and the asymmetric speed-brake turn logic is hard to check. The locals should have names that say which part each one drives, and the animation must behave exactly as it does now.

Each frame, this method picks target rotations from a handful of boolean flags and eases the transforms toward them with Quaternion.Slerp at a rate scaled by Time.deltaTime. The first pair of locals holds the speed-brake panel targets: plus and minus 49.3 degrees on y when rudderSpeadBreak is set, zero otherwise. The third is the main rudder target, 27 or -27 degrees for a one-sided turn, or centred. The fourth is the body flap, -11.7 or 22.5 degrees on x, or zero. The last two are the bay door targets, 0 on z when open and ±170 when closed. The numbered names carry none of this, so every Slerp call has to be read against the branches above it.

The cost shows most in the speed-brake turn case. There, a left turn leaves the main rudder centred and overwrites the second panel target with -25. A right turn overwrites the first with 25. With generic names, checking which panel pair moves means counting suffixes. I am giving the locals role names and leaving the logic, angles and rates untouched. This is not the moment to restructure into a lookup table or helper methods. A pure rename is easy to verify, and it keeps the existing comments about easing rates and asymmetric panel travel accurate where they are.

For the panels, I name them by what they feed. The first target drives rudder[0] and rudder[2] with the positive angle, and the second drives rudder[1] and rudder[3] with the negative one. I call them leftPanelRotation and rightPanelRotation. That choice rests on the sign of the angle and on how the two pairs are split, not on anything the code states about geometry, so it probably deserves a quick look in the scene. The main rudder and body flap targets become mainRudderRotation and bodyFlapRotation.

The bay doors need the most care. The fifth local is chosen by bayDoor2_Open but applied to bayDoors[0]. The sixth is chosen by bayDoor1_Open and applied to bayDoors[1]. I name each after the flag that selects it, bayDoor2Rotation and bayDoor1Rotation, so the existing pairing between flag and transform stays exactly as it is. The rename only makes that pairing visible. Whether index 0 really is door 2 is a separate question about the prefab, and I will not mix it into this change.

Every branch still has to assign each local before use. That holds for the both-flags-set and neither-set cases, which centre the rudder, and for the body flap's fall-through to zero. A rename keeps that definite assignment intact. Nothing outside the method refers to these locals, so no other code needs to change. The public fields such as rudder, bayDoors, mainRudder and bodyFlap keep their names, so serialized scene references are unaffected.

A test, or a careful play-mode check, should confirm that each transform still heads toward the same target under each flag combination. With the speed brake out and a left turn, rudder[1] and rudder[3] should head to -25 while rudder[0] and rudder[2] stay at 49.3, and the mirror case should hold for a right turn. The body flap should reach -11.7 or 22.5. bayDoors[0] should follow bayDoor2_Open and bayDoors[1] should follow bayDoor1_Open. The Slerp rates of 2, 1.5, 1 and 0.2 should also be unchanged.